Feedback entries that were encrypted on the client still show their user name, email, phone number and comments as cipher text. Anything that reads the entry therefore gets unreadable fields. We need a way to turn such an entry back into plain, readable fields using the stored passphrase, while plain entries pass through unchanged.

The feedback model already carries IsClientEncrypted and ClientEncryptionVersion. Nothing on it turns the encrypted fields back into text, so a client-encrypted entry keeps its Base64 cipher text in UserName, EmailAddress, PhoneNumber and Comments. I am adding an async method on the model that returns the entry itself when it is not client-encrypted. Otherwise it fetches the passphrase through SystemServices.GetPassPhrase and runs each of the four fields through the new Crypto class's DecryptString inside a using block, because Crypto is disposable. Afterwards it clears the flag and sets the version to 0, so a second call does nothing.

The card model gets a counterpart that returns a copy. For feedback I decrypt in place, because the entry is mutable and simply returned. DecryptString passes null through as null, so empty optional fields are fine. A wrong passphrase or bad data will throw from the crypto layer, and I let that propagate. I also need the Security and Threading.Tasks usings.

Tests should cover four things: an encrypt and decrypt round trip over all four fields; null fields staying null; a plain entry coming back untouched; and the flag and version being reset after decryption.